The flash-timer tick handler keeps its tick counter in a local named `interval`. That reads like a timer period, not a count of ticks, so it confuses anyone working on the blink logic. The name should say what the value is, and behaviour must stay exactly as it is.

In the tick handler the sender is cast to a Timer, and its Tag is unboxed into a local called `interval`. On even values the handler paints lbCaption red. On odd values it restores the skin-translated GrayText or ControlText colour. It then stores the value plus one back in Tag, and when the value is 5 it clears m_isFlashing and disables the timer. The comment already calls Tag a tick count. The name `interval` clashes with that, and it also clashes with Timer.Interval, the real period property. I rename the local to `tickCount` and leave the logic alone. I could rename Tag's meaning or move the count into a field, but that would widen the change for no gain.

Each use of the local is in this handler: the parity test, the increment and the stop check at 5. The rename covers all three, and Tag is left as it is. Nothing else needs to change. A test should confirm the colour alternates red, normal and so on, and that the timer stops after the tick where the count is 5, with the label left on its normal colour.